The demo test for auto-select finishes with a plain touch on cube 9, so it never checks how auto-select behaves together with auto-update when the finger moves. It should cover that case: with auto-update on, dragging just off the cube keeps the current selection. With auto-update off, the same drag selects the cube.

The test today turns Layer2 off, touches cube 9 and checks that it stays Blue. It then taps "AutoSelectOn", touches cube 9 again and expects Color.red. That last touch lands on the cube's centre, so it shows only that auto-select picks the object under the finger. It says nothing about what happens when the finger comes down near the cube and slides away. I want the test to pin down how auto-update interacts with a drag, and I'll rename the method to match.

I'll keep the existing phone API: Drag with Phone.Step, then Wait. I'll take a point 50 pixels right of the cube's screen position and drag it a further 15 pixels. After a short wait, with auto-update still on, the cube should stay Blue. Then I tap "AutoUpdateOff", repeat the same drag, and expect red. Using the same two points both times means the toggle is the only difference between the runs. The offsets and the wait probably depend on the cube's size on screen and on the selection timing, so I still need to check them against the demo.